The WMI query helper in the system check tool releases each returned object after copying it, but never releases the searcher or the collection it returns. These hold unmanaged WMI resources, so repeated queries can leak them. Both should be released deterministically once the query loop finishes.

Right now the query code builds a ManagementObjectSearcher against root\CIMV2 and iterates directly over wmiSearcher.Get(). The comment inside the loop says each ManagementObject is disposed once its attributes are copied into the WMIEntity. Neither the searcher nor the ManagementObjectCollection from Get() is ever disposed, though both implement IDisposable and wrap COM objects. Their cleanup is left to the finalizer, which is nondeterministic and can hold resources across many queries.

I'll wrap the searcher in a using block and store the collection from Get() in its own variable, also in a using block, so both are disposed when iteration ends or an exception escapes. Disposing only the searcher would still leave the collection undisposed, so the collection needs its own block. The per-object disposal inside the loop stays as it is. The surrounding try/catch and the behaviour of the returned entities should not change. A test should check that queries still return the same entities and that an invalid query still reaches the existing error path.